The ball adapter scripts still use noisy forms: `Object.Instantiate` fully qualified, `base.transform`, and a local named `gameObject` that hides the component property. This makes them harder to read and invites mistakes. Tidy them to plain Unity style without changing behaviour.

In `MissionBallAddapter.InitItem`, each row is made with `Object.Instantiate(prefab, base.transform)` and stored in a local called `gameObject`. That local shadows the inherited `MonoBehaviour.gameObject` property, so any later line in the loop that means the adapter's own object would quietly get the new row instead. The refresh loop walks `base.transform`. Inside a MonoBehaviour, `Instantiate` and `transform` resolve to the same inherited members, so the qualifiers add nothing. I'll rename the local to `item`, call `Instantiate(prefab, transform)` and iterate over `transform`. The sibling adapters (video, star, theme) and `ItemChallenge` get the same cleanup so the style stays consistent.

Behaviour must not change. The index bookkeeping starts at 15, and the refresh loop relies on child order matching creation order. Neither changes here. A test should check that after InitItem the children line up with `listMissionBallData` and with `listCurrentBallData` starting at index 15, the same as before.